The reorder and delete click handlers in ElementTreeWindow (move up, move down, send to top, send to bottom, remove) each copy the element's Idx into a throwaway local variable named idx on the line before passing it to ElementTreeViewModel. Across the handlers this comes to eight near-identical two-line blocks that add noise and make the handlers harder to scan. Please tidy these handlers so each call reads directly from the element's view model. Which sender types each handler accepts, and what each one does, must stay exactly as it is today.

Each handler checks whether the sender is a Button or a MenuItem whose DataContext is an ElementViewModel. UpMove, DownMove and the remove handler accept either sender type. TopMove and BottomMove accept only a MenuItem, because the context menu is the only place that offers them. Every matching branch copies vm.Idx (or vm2.Idx) into a local named idx and then calls the matching ElementTreeViewModel method: UpMoveAt, DownMoveAt, TopMoveAt, BottomMoveAt or RemoveAt. The local is never used again, so it serves no purpose.

I will pass vm.Idx or vm2.Idx straight into each call. Idx is read once at the point of the call, just as it was when copied into the local, so the value reaching the view model is the same. I am keeping the two separate if blocks in the handlers that take both sender types. Merging them by casting the sender to FrameworkElement is tempting, but it would widen the set of senders these handlers accept, and this task is only a tidy-up. I am also keeping the vm2 naming, since both pattern variables share one method scope. I will leave the explanatory comments and the slight brace-style inconsistency alone.

One edge case is worth stating. The Button check and the MenuItem check are two independent if statements, not an if/else. A given sender can only be one of those types, so at most one branch runs, and nothing about that changes. Nothing outside these handlers needs to change, because the method names and signatures stay the same. I have not checked how the handlers are wired to the buttons and menu items, but that wiring does not depend on anything inside the method bodies.

Because behaviour is unchanged, existing coverage, if there is any, should still pass. A useful check would click each list button and each context menu item on an element with a known Idx. It should then confirm that the matching ElementTreeViewModel method receives that Idx and that the tree reorders or removes the element. That also confirms that Top and Bottom still respond only from the context menu.